Russian short strings are being mangled as they load. A value such as "Вкл/Выкл" followed by a "///" note gets cut off at its first single slash. The paths of the game's strings.txt and of the mod's sorted strings files are also lowercased before they are read, which can point at the wrong file on case-sensitive systems. Only the trailing "///" comment should be dropped, and files should be read from their real paths.

When a line contains "///", the loader splits it on '/' and keeps the first piece. That drops the comment, but it also drops anything after the first single slash. So "c|Вкл/Выкл /// note" ends up as just "c|Вкл". I'll cut the line at the index of "///" instead and keep the existing TrimEnd, so a single slash stays in the value. Lines without "///" are not touched. I'm not doing a regex or a split on the whole "///" token, because slicing at the first occurrence is the simplest exact fix.

The paths list wraps both the game's strings.txt path and each enabled strings-sorted path in ToLowerInvariant. On a case-sensitive file system the lowercased root or mod path may not exist, so I'll keep the paths exactly as built. A test should load Russian with an enabled sorted file that has a slash-bearing value plus a trailing comment, and check that the value comes through intact. It should also check that English, or a missing game strings.txt, leaves the short strings empty.